In the lookup dialogs (contract type and others), a double-click on a row can hand the chosen record to the caller twice. The caller should get the selected row exactly once per selection. Duplicates can make the calling form fill in or act on the choice twice.

Right now u_SeleccionaRegistro builds a one-element BindingList<BE_TTIPO_CONTRATO> from the current row. When a match is found (bSelecciono), it hands that list to the caller with true and then closes the form. A double-click probably raises more than one grid event, and each of them ends up in u_SeleccionaRegistro. The dialog is still alive when the second event runs, so the callback fires again with the same record. Closing the form does not stop an event that is already queued.

I want a per-form guard field that is set just before the delegate call and checked at the top of u_SeleccionaRegistro. That stops the repeat without touching how the grid events are wired. Once it is set, later events pass nothing. Cancel and no-match paths leave it clear, so the user can still pick a row. Other lookup dialogs share this pattern, so each needs the same guard. A test should double-click a row and assert the delegate is invoked exactly once.